In the filter wheel setup dialog, leaving a focus offset box empty, or typing only "-", makes pressing OK fail. The underlying conversion throws on that text, so none of the settings get saved. Offset text that is not a whole number, including values outside the int range, should be treated as 0, and everything else in the dialog should still save normally.

Today each offsetForFocusN getter calls Convert.ToInt32 on the text of its focus box. The numeric box still allows text such as an empty string or a lone "-", and Convert.ToInt32 throws FormatException on those. It throws OverflowException on values outside the int range. So clicking cmdOK on a half-edited offset throws instead of storing the profile. I could clean the text before converting, or check it in the OK handler, but int.TryParse already does what I want. On failure it leaves its out value at 0 and returns false, and I can ignore the return. The fix has to go into all eleven getters, offsetForFocus1 through offsetForFocus11, and the comment on the first one should say what happens now. The setters stay as they are.

For the test, I'll extend the existing OK test. The profile is seeded with FO2 "15" and FO3 "30", so a stored 0 can't come from an old default. Edit clears textBoxFocus1 and puts "-" in textBoxFocus2. The test then asserts that FO2 is stored as "0", and that the other settings, such as FO9 "-25" and FN1 "Red", are still saved.